The PgSqlParser partial file imports namespaces that nothing in this parser project provides, chiefly the MSSql and SyntaxInsight namespaces and Serialization. Unresolved usings break the build. The file should compile against only what the parser project actually contains, with parser behaviour unchanged.

This partial of PgSqlParser sits inside the Devart.SytaTor.LanguageService.PgSql namespace. It pulls in Devart.SytaTor.SyntaxInsight.MSSql.Antlr.Syntax, several SyntaxInsight.Core namespaces (Data, Syntax, Syntax.Controllers, Factories, Surface), the bare Devart.SytaTor.SyntaxInsight namespace, and Serialization. None of these probably resolve in this project, so each one is a compile error before any grammar code is reached. The other usings stay: Antlr.Runtime, Devart.SytaTor.LanguageService, Devart.SytaTor, System.Collections, Devart.Shell and the Token alias for Antlr.Runtime.IToken.

I'll delete the dead directives rather than add stub namespaces, since stubs would only hide the problem. Before deleting each one I still need to check that no type in this file comes only from it. The sibling PgSql, RedShift and PlPgSql partials get the same cleanup. Some of them also gain a file-scoped PgSql namespace, and one checker moves from PostgreSql to PgSql, so the partials of each class merge into a single type. A clean build of the parser project is the test that matters.